When the original exam paper is saved during printing, its file is named with a leading underscore ("_DEGOC.doc"). The name should be plain "DEGOC.doc", so that the saved original paper is easy to recognise and can be found and reopened under its expected name.

In the print view's LoadContent, when the tree's connection is the current DbConnect connection, AsposePrinter.GetFileSave is given "_DEGOC.doc". SaveFile then stores the original paper under that underscored name and reports the path in its message. The name is the cause, so I change that literal to "DEGOC.doc" and keep the rest of the save path as it is. Anything that later looks up the saved original paper, such as the menu that opens the original file in the Word view, probably builds the same name. I still need to check that it agrees with the new one. Otherwise saving and opening would point at different files.

The PrintTests case that prints the whole bank passes the file name to its Print helper and checks the content in order. It has to pass "DEGOC.doc" to match. Its expected sequence stays the same. It still checks the exam header, the subject, questions 000001 to 000003 in QuestionNbr order, the option markers of 000001 and 000002 and the break after 000001. Only the file name changes.